Our business-layer API classes construct their stored-procedure parameter collections with the RdbmsType.MsSql value. The data-access library now names its SQL Server option RdbmsType.SqlServer. Every call site needs to use that name so the business layer builds against the library again.

Here, as in the terminal, timetable, staff, loan, slider, category, birthday and appointment classes, the code builds its stored-procedure parameters with new SpParameters(RdbmsType.MsSql). It then adds the input and output parameters, such as @Action, @TransportId and @Rcode, and passes them to the CommandExecutor. The data-access layer now refers to SQL Server as RdbmsType.SqlServer. Each call site has to move to that name.

I could keep MsSql alive as an alias inside the enum. That would leave two names for the same database. I am renaming at each site instead, and that includes the place that qualifies the type as dal.SpParameters. Nothing else changes: parameter names, their directions, and the AddSQL path for structured table-valued parameters all stay the same. I still need a project-wide search so that no remaining MsSql reference breaks the build. A test should check that the transport procedure still receives its parameters and returns @Rcode as it did before.